The plugin-loading path that creates a node layer from a loaded assembly first declares its local variable as null and then assigns it on the next line. This reads as if the null case matters when it does not. We want clearer code with identical loading behaviour.

When `classType` is found, the method declares `oNodeLayer` as null. It then assigns it the result of `AddNewNodeLayer`, passing the assembly, the key from `MakeNodeLayerKey(oFilePath)`, the instance built by `assembly.CreateInstance(classType.FullName)` cast to `IConfiguration`, and the system-variable client handle. After that it calls `ConfigurationInterface.Initialize(this, oNodeLayer)` and returns the layer. The null initializer is a dead store, because nothing reads the variable before the assignment. I will fold the declaration into the assignment and keep the comment explaining why `Initialize` runs only after the layer exists. I am not restructuring the call, since the ordering constraint in that comment is the real logic.

Edge cases do not change. A null from `CreateInstance`, a failed cast, or a null returned by `AddNewNodeLayer` behave exactly as before. This belongs with similar tidying of redundant brace blocks in the event-raising helpers, and no callers need to change. A test only needs to confirm that loading still returns a node layer whose configuration was initialized with it.